The test helpers each run their own small HTTP server for content files. The session helper and the resource-check tests carry near-identical code for this: picking a free loopback port, a listener thread, answering HEAD and GET with whole files, and recording which files were fetched. Any fix to one copy has to be made twice, and the two already differ in how they map paths. There should be a single shared content server that both use, with the same behaviour as today. Separately, the session's `shows` and `on` checks give up after only 5 seconds while other waits allow longer. They should use the default wait so slower runs don't fail spuriously.

Right now the session helper owns an `HttpListener`, a static `freePort` that opens a `TcpListener` on port 0, reads the port and closes it, and a `serve` loop on a background thread. That loop maps the request path onto `contentDir` and returns 404 for missing files. For existing files it sets the content length, and only on GET does it write the body and add the file name to `fetched` under a lock. The resource-check tests have their own copy of the same loop. Theirs differs only in that it rejects anything outside `/res/003/Android/` and flattens the path to a file name inside `served`. The duplication is the whole problem: two threads, two port probes, two fetched lists to keep in step.

I'll pull this into one `ContentServer` class that implements `IDisposable`. It takes a root folder, probes a free port, starts the listener and the thread in its constructor, and exposes `port` and a `fetched` list. It serves `Path.Combine(root, path)` exactly as the session helper does now. I prefer this over moving the resource-check variant's prefix filter into the shared class. The path-combining version is the more general one. The resource-check tests can get the same URLs by making the temp directory the root and creating `res/003/Android/` beneath it. Their `served` field then only gets that suffix appended after the server is built. The hosts entry keeps pointing at `127.0.0.1:<port>/res`, now with `server.port`.

In the session helper, `fetched` becomes an expression-bodied property returning `content.fetched`. Callers that read it, or lock on it, still get the same list object the server thread locks on, so nothing there needs to change. The `PlayerSettings` content string uses `content.port`. `Dispose` calls `content.Dispose()`, and the class's own `Dispose` stops the listener only while it is listening. That also covers the resource-check tests, which already guarded their `Stop` that way. The `System.Net`, `System.Net.Sockets` and `System.Threading` imports go away from the session file. The resource-check file keeps `System.Threading` because it is still imported there, and its `start` method has to lock and clear `server.fetched` instead of its own list.

There are some edge cases. The port probe still closes its socket before the listener binds, so another process could grab the port in between. That window exists today as well, and I'm not changing it here. Serving by `Path.Combine` means the resource-check tests no longer 404 on paths outside `res/003/Android`. That only matters if a test relied on such a 404, which I should check. HEAD requests must still return the length without being recorded, since the tests count fetched zips.

The second piece concerns `shows` and `on`. Both pass `5` as the seconds argument to `until`, whose default is 20. Those are the checks that wait for whole screens to appear after server round-trips, so five seconds is needlessly tight. Dropping the argument lets them use the default. A failure still reports what it waited for and dumps the UI, so slow runs become less flaky and nothing useful about failures is lost.

For verification, the existing session tests and resource-check tests should pass unchanged. In particular, the fetched lists should still contain exactly the GET-downloaded files. Missing files should still produce 404s that the player handles as before. After each test's `Dispose`, the listener should be stopped so the next test gets a fresh port.